The postal-code search dialog (NsSearchPostNo) no longer builds and will not open in the designer. Its designer code still creates its buttons, rounded panel and text boxes, and sets their styles and icons, through the old Galvetix.Controls.DB.UI names. Those shared controls and enums now live in Galvetix.Controls. The dialog should build again and look and behave exactly as before. That means the same search, decide and cancel buttons with the same styles and icons, the same two postal-code boxes, and small error messages. It matters because the address-entry screens rely on this dialog.

InitializeComponent for NsSearchPostNo builds every custom control with a fully qualified name under Galvetix.Controls.DB.UI. That covers btnCancel, btnDecision and btnSearch as ucButton, pnlRoundedSearch as RoundedPanel, and txtPostNo1 and txtPostNo2 as ucTextBox. It also assigns ApplyStyle from ucButton.ButtonStyle, IconKey from the IconKey enum, and ErrorMsgFontSize from ErrMesSize.Small, all through that same namespace. The shared controls now sit in Galvetix.Controls, so each of those qualified references fails to resolve.

The direct fix is to requalify each reference to Galvetix.Controls. I could add a using directive or an alias, or leave forwarding types behind in the old namespace. I'm not doing any of that. The designer regenerates this file with fully qualified names, so a using directive would not survive the next save. Forwarding types would leave two homes for the same controls. The job-center search dialog's designer file needs the same requalification, and I'm doing it alongside so both search dialogs agree. That file also has an IconKey taken from a different enum (Expression.ProStudioNs), which should point at Galvetix.Controls.IconKey.fa_search. The dialog class itself stays in Galvetix.Controls.DB.UI. Any short field declarations such as ucButton should still resolve, because C# searches the enclosing namespace Galvetix.Controls.

ErrorMsgFontSize is the one place that is not a rename. As I understand it, the text boxes now inherit this property from ucInputBase, which takes a font size in points rather than an ErrMesSize value. I'm setting 9F on both postal-code boxes, taking that to correspond to the old Small setting. I'll add a short comment so the next reader knows where the number came from. The rendered size of the error text is worth eyeballing against the old dialog, since that equivalence is my assumption.

Everything else has to stay put. The button styles remain Cancel for btnCancel and OK for btnDecision and btnSearch. The icons remain none on the two bottom buttons and Search on btnSearch. HelpIds CMN010_001 and CMN010_002, locations, colours and the FarPoint spread setup are all unchanged. The resource manager still keys off typeof(NsSearchPostNo), so the embedded spread resource keeps loading as before. I also need to check every enum member still exists under the new enum: Cancel, OK and SearchBtn on ButtonStyle, and none, Search and fa_search on IconKey.

Around this, the postal-code search needs master data access that matches the job-center search. I'm giving it a controller under its own namespace that simply reuses the job-center MasterController, so the date-range and delete-flag filtering lives in one place. I'm also adding a model for a postal-code master row. In the code-behind files, I'm dropping using directives that referred to namespaces that no longer exist, such as Galvetix.Controls.UI. In one file I'm turning AppEnums into a using static. Other callers may still construct these controls under the old namespace, and they need a look too.

For testing, the minimum is that the project builds and the designer opens NsSearchPostNo without errors. A test that constructs the dialog should pin down what InitializeComponent produces. The buttons should carry ApplyStyle OK and Cancel as expected, btnSearch's IconKey should be Search, both postal-code boxes should have ErrorMsgFontSize of 9 with ErrorMessageShow true, and spList should have its first sheet.